The business-side SystemStatus enumeration has inconsistent member names. Some code uses UPPER_SNAKE names such as RESET_DATA_PARTITION, and at least one translator uses different wording such as StatusUnknown or FirmwareDefaultsReset. The last of these reads like a reset request even though it maps to the restored state. The six states should have one set of PascalCase names: Unknown, Regular, ResetDataPartition, DataPartitionRestored, ResetToFirmwareDefaults and FirmwareDefaultsRestored. Every SmartCheck translator should use them, so that the reset and restored states are clearly told apart. The service-side SystemStatusType values must keep their current names.

This translator has two switches. The outbound one maps the business SystemStatus onto SmartCheckV20210506.SystemStatusType. The inbound one maps the service enum back. Each direction lists the same six states one to one. Reset and restored states are kept as separate members, and any value without a case throws instead of falling back to UNKNOWN. The business-side case labels and return values still use the UPPER_SNAKE member names. Once the enumeration itself moves to PascalCase, this file will stop compiling.

The root need is naming consistency on the business enum. The SmartCheck translators currently disagree. Most use UNKNOWN, REGULAR, RESET_DATA_PARTITION and so on. One uses StatusUnknown, StatusRegular, DataPartitionReset and FirmwareDefaultsReset, which makes it easy to pair the wrong states by hand. I am settling on names that match the service wording in PascalCase. ResetDataPartition then lines up with RESET_DATA_PARTITION, and FirmwareDefaultsRestored lines up with FIRMWARE_DEFAULTS_RESTORED, so nobody has to keep a mental lookup table. I am deliberately leaving SmartCheckV20210506.SystemStatusType untouched. It describes the service contract, and its UPPER_SNAKE names are probably tied to the wire format or generated code, so renaming it would be the wrong side to change. A numeric or name-based cast between the two enums would remove the switches. However, it would lose the explicit throw for unmapped values, and it would couple the business enum to the service's ordinal layout. So I keep the explicit cases and only rename the members they refer to.

Beyond this file, every other versioned translator has to be updated the same way, along with the enumeration definition. That probably includes any other code that names these members, such as tests, logging and persistence. I still need to check whether any enum values are persisted or serialized by member name, because a rename would change that text. The comment in the translator that used the old DataPartitionReset wording should probably be reworded to the new names as well.

Tests should cover a round trip of all six states in both directions for each translator version. In particular, they should check that ResetDataPartition and DataPartitionRestored, and ResetToFirmwareDefaults and FirmwareDefaultsRestored, stay distinct and do not swap. They should also check that an out-of-range value cast into either enum still throws rather than returning Unknown or UNKNOWN.